The On.Steamworks.NativeMethods hook surface for ISteamNetworkingSockets exposes hook delegate types for methods we no longer want hookable: GetQuickConnectionStatus, ReceiveMessagesOnConnection, SendMessageToConnection, SendMessages, SetConnectionName and SetConnectionUserData. Keeping them means a larger generated surface to maintain, and it stays tied to orig delegates that are being trimmed alongside it. These hook types should go. Every hook that remains, including InitAuthentication, ReceiveMessagesOnPollGroup, ReceivedRelayAuthTicket, SetCertificate, SetConnectionPollGroup and the ISteamNetworkingUtils ones, must stay exactly as it is. The project should still build with no dangling references.

This part of the partial class On.Steamworks.NativeMethods is a flat list of hook_ delegate declarations, each marked EditorBrowsable(Never). Every hook_X takes an orig_X as its first parameter, followed by nint instancePtr and then the native method's own arguments. The ISteamNetworkingSockets group here holds hooks for GetQuickConnectionStatus, InitAuthentication, ReceiveMessagesOnConnection, ReceiveMessagesOnPollGroup, ReceivedRelayAuthTicket, SendMessageToConnection, SendMessages, SetCertificate, SetConnectionName, SetConnectionPollGroup and SetConnectionUserData. After that group the ISteamNetworkingUtils hooks begin, such as AllocateMessage.

The goal is to shrink the hookable set. The same trimming is happening in the sibling declarations. orig_ delegates such as CreateSocketPair, FlushMessagesOnConnection, GetConnectionInfo, GetConnectionName, GetConnectionUserData and GetDetailedConnectionStatus are being dropped elsewhere. Matchmaking hooks like GetLobbyDataCount, LeaveLobby and SetLobbyData are also going. In this file I am removing six declarations: GetQuickConnectionStatus, ReceiveMessagesOnConnection, SendMessageToConnection, SendMessages, SetConnectionName and SetConnectionUserData. Each hook type names its orig counterpart, so the two have to disappear together. If a hook outlives its orig, the build breaks. If an orig outlives its hook, it is orphaned and probably unused.

I am deleting the declarations outright rather than marking them Obsolete or leaving them in place with EditorBrowsable(Never). These are plumbing types that exist only to back the hook events. Hiding them from IntelliSense does not reduce the surface. Keeping them would also force me to keep the matching orig types, which the sibling work is actively pruning. I am leaving the attribute on the survivors untouched. I am only removing each attribute line together with the delegate it decorates, so no stray EditorBrowsable ends up attached to the wrong delegate. That risk is real in a file where every declaration is a two-line pair.

Some neighbours need care because they look similar. ReceiveMessagesOnPollGroup shares the [In(), Out()] nint[] ppOutMessages and nMaxMessages parameters with ReceiveMessagesOnConnection, but it stays. SetConnectionPollGroup sits next to SetConnectionName and SetConnectionUserData and also stays. SetConnectionUserData pairs conceptually with GetConnectionUserData, whose orig is being removed in the other file, so dropping both sides keeps that pair consistent. SetConnectionName uses InteropHelp.UTF8StringHandle, and SendMessages takes a SteamNetworkingMessage_t array. I need to check whether anything else in this hook layer still references those types. They are Steamworks types, so they will certainly still exist, but I want the hook layer to have no leftover uses that depend on the removed delegates.

There is more to update outside this file. For each of the six methods I need to find and remove the orig_ delegate, plus any On event or IL hook member that declares add/remove accessors using these hook types. Any HookEndpoint or detour registration keyed on them has to go as well. I also need to search the rest of the project for code that subscribes to these hooks, for example something intercepting SendMessageToConnection or ReceiveMessagesOnConnection for diagnostics. Such callers would stop compiling, and they would need rewriting or removal. I have not confirmed that any exist.

For verification, the main check is that the solution compiles with no unresolved hook_ or orig_ references. A reflection-based test over NativeMethods should confirm two things. First, no nested delegate type exists for the six removed ISteamNetworkingSockets names. Second, the retained hooks still exist with unchanged signatures, including parameter order, the out and [In, Out] modifiers, and return types. The retained set covers InitAuthentication returning ESteamNetworkingAvailability, ReceivedRelayAuthTicket with its out SteamDatagramRelayAuthTicket, SetCertificate with its out SteamNetworkingErrMsg, and AllocateMessage returning nint.